The settings panel's toggle handlers for sound effects (音效) and music (音乐) are named __Tog1Change1 and __Tog1Change2. They take a parameter called bo. From those names you can't tell which switch each one handles. The handlers should be renamed to say which toggle they serve, and the parameter should read as the toggle's on/off state. Behaviour must not change.

Right now __Tog1Change1 plays audio clip 3 and writes "true" or "false" to the FMouseSwitch PlayerPrefs key. When the toggle goes off it calls SwitchAudio(false). __Tog1Change2 also plays clip 3, writes BGSoundSwitch, calls PlayBgAudio(0), and then SwitchBgAudio(false) when off. The only links to the panel are the XML summary in Chinese and comments inside the bodies, so anyone wiring or changing these has to read the bodies to know which is which. I'll name them after the toggles they serve, matching the YinXiao/YinYue naming that BtnYinXiaoClick already uses: __TogYinXiaoChange and __TogYinYueChange. The bool becomes isOn, which is Unity's own term for toggle state. The param doc tags get updated to match.

Nothing in the bodies changes. Key names, the string format, the play-then-switch-off order and the clip indices all stay as they are. A rename like this breaks callers, so I still need to find where these methods are registered. Probably that's onValueChanged.AddListener calls in this class or in generated binding code, plus any serialized scene or prefab event references that name them as strings. Those have to be updated together, or the toggles will silently stop responding. A quick manual check is enough: flip each toggle and confirm the right PlayerPrefs key changes.